The stabilizer's torque method is hard to read. Every Rigidbody lookup is wrapped in nested casts through Component and the non-generic GetComponent(typeof(...)), and the whole up-direction prediction is packed into one line. I want it written in plain, idiomatic Unity C# with exactly the same stabilizing behaviour, so it can be maintained.

Right now the method gets the Rigidbody three times by casting this to Component, calling GetComponent(typeof(Rigidbody)) and casting the result. It also reads transform.up through a redundant Component cast. The maths is straightforward. The code rotates transform.up by the angular velocity's magnitude, converted with 57.29578 and scaled by stability / speed, about the angular velocity axis. It crosses that with midirection and applies torque scaled by speed squared. The noise hides all of this. I'll switch to GetComponent<Rigidbody>() and the inherited transform property and drop the extra parentheses. The arithmetic and the order of operations stay exactly as they are.

Caching the Rigidbody in a field would be tidier still, but that adds state and initialization. I'm keeping the scope to a cleanup, the same kind being done across the other scripts. The lookups still return the same component, so the same torque gets applied. If there is no Rigidbody, it still fails at the same point. A check that the applied torque is identical for fixed angularVelocity, stability, speed and midirection would pin this down.